A player's main statistics popup cannot yet be opened from a configured popup profile, so it does not show the stat pages the user laid out. While auto-import runs, it also keeps stale numbers. It should show the profile's layout and refresh as new hands of that player arrive.

The main popup's logical already holds `_data` and `_context` fields, but nothing here shows how they get set or ties it to a popup definition. The popup view logical takes a `Popup`, the statistics data and the context, and builds one tab per stat page from them. So the simplest route is to accept a `PopupProfile`, pass its `Popup` to that base constructor, and keep data and context locally for the `Data` property and later updates. Re-laying out pages in this class would only duplicate the base class. The `ClientServerCommon.Config` and `PokerEngine` usings no longer seem needed. Other files are switching to `ZenreVex.Config` and `ZenreVex.Poker`, so the build will confirm nothing still depends on the old ones.

For live refresh I subscribe to `HandAutoImported` and route it to `UpdateViewIfPlayerStatsOrTotal`. That name suggests it ignores hands of other players unless a total is shown, but I should check. The subscription lives as long as the aggregator holds it, so I still need to see whether it is weak or must be released when the popup closes. A test should check two things. Constructing from a profile should yield one tab per stat page. Publishing an auto-imported hand for this player should renew the stats, while a hand for an unrelated player should not.